Several local variables and constructor parameters in the raid and character code have misleading or misspelled names. In RaidManager, a variable that holds a date format string is called as if it were a data format, and an array of ex-character states is called `names` even though it holds no names. In related classes, a parameter for stone cost is named `Valie` and a level parameter is named `_leve`. These names slow down reading and invite mistakes. Rename them to say what they hold, with no change in behaviour.

In RaidManager the local `dataFormat` is read from `CsvManager.ReadMessage()[23]` and passed to `ToString` to format the raid term's start and end dates, both in the upcoming-raid loop and in the result display. It is a date format string, so `dateFormat` is the honest name. Further down, the array from `CharaStateManager.Instance.ex_chara` is stored in a local called `names` and summed over `x_attack` for indices 0 to 6. Nothing about it is a name. Calling it `ex_chara`, matching its source field, makes the loop read correctly. The fix stays local to each method. Both `dataFormat` declarations live in separate scopes, so renaming each one on its own is enough.

The same cleanup covers sibling classes. `ExCharaReinforce`'s constructor assigns `stone` from a parameter spelled `Valie`, which should be `Stone`. `ProductRelease` assigns `level` from `_leve`, which should be `_level`. Parameter names in C# matter only to callers that use named arguments. Those callers probably don't exist, but I'll search for `Valie:` or `_leve:` before I change the names.

Every change here is a rename. The format index, the TimeSpan offsets, the loop bound, and the assignments all stay as they are. I'm not touching the inconsistent TimeSpan constructors between the two term strings, since that is outside this rename. A compile is the main check. A test could pin down that the term text and the summed `x_attack` value come out the same before and after.